The parameters tests leave forms behind. Dialogs that a screen ends with Hide() or Close() are never disposed, and the finalizer picks them up later. Tests that follow can then fail in ways that are hard to trace.

Nothing in this suite covers the real path into these screens: signing in and opening the company parameters and the scales configuration from the main menu. The company-data test also does not check two things. Saving without a taxpayer type should be refused. The company's stored regime should follow the chosen taxpayer type.

I want that path and that behaviour covered, and every test should clean up the forms it opened.

The test class resets company 5 in its constructor. It drives screens through the shared helpers Mensajes and Invocar, and Clic simply forwards an optional alAbrir callback. Nothing tracks the forms those screens open. When a dialog ends with Hide() or Close(), it is not disposed. Such forms sit until the finalizer collects them, which can happen in the middle of a later test. That is probably the source of intermittent trouble in neighbouring suites.

For cleanup, I make the class implement IDisposable, because xUnit calls Dispose after each test. I keep a shared vistos list of every form Mensajes reports as opened. Clic wraps the caller's alAbrir so it first records the form and then forwards to the caller. In Dispose I take Application.OpenForms together with vistos, remove duplicates, and dispose each one not already disposed. I skip the form named MenuPrincipal there, and I still need to check how that form is released. Then I clear the list.

I considered disposing forms inside each test instead. I decided against it because dialogs opened deep inside handlers are not reachable from the test body. The ProformasTests suite gets the same treatment, so the pattern stays consistent.

For the sign-in path, the new test first deactivates company 5's active rows in accesos, so a stale session does not interfere. It then fills in the Login fields with admin/admin123 and invokes BTNIncioSesion_Click, answering DialogResult.Yes to any prompts. When MenuPrincipal appears, I queue work with BeginInvoke, because the menu is probably running modally at that point.

That queued work clicks ParametrosEmpresaToolStripMenuItem and reads txtNumIdentificacion from the newest frmParametrosEmpresa. It then clicks TestRomanasToolStripMenuItem and checks that frmConfiguracionRomanas is visible. It disposes both and closes the menu.

The test then asserts three things:
- the identification read is 3101000005;
- the scales configuration window was visible;
- the closing message "Gracias por Utilizar sistema de Lantadex , Bendiciones" appeared.

For the regime check, the constructor's UPDATE now also resets regimen to 'Tradicional'. Without that, a previous run's value would leak into this one.

The company-data test now starts with taxpayer type "0", which means none chosen, and an empty name. The single rejection message must mention both the missing name and the missing taxpayer type, and the stored name must be unchanged. After choosing taxpayer type "2" and saving successfully, the test asserts that clientes_ws.regimen became SimplificadoConHacienda.

I am asserting that mapping from the form's behaviour, and I need to confirm it in frmParametrosEmpresa's save handler. If the form does not yet validate the taxpayer type or write the regime, those parts of the product need to change alongside these tests.

Edge cases:
- Because Dispose takes all of Application.OpenForms, a parallel run across test classes would mix their forms. Collections in one class already run sequentially, but it is worth keeping in mind.
- Disposing an already disposed form must be skipped, which is why Dispose checks IsDisposed.
- The tests that open screens directly, through Abrir, still dispose their own forms explicitly, and Dispose only catches what remains.